When the program load for a piece waits on a locus index that has not reached the data file yet, it never gives up, even after cutting stops or the system exits. The load hangs. It should return false as soon as cutting is no longer running.

In the wait loop inside Load_Locus (class GCodeProduce), the code polls every 1 ms for the locus at locusIndex to be rotated. The check of CurTask against SysRunStatus.Cutting and of IsExitSystem is nested inside the branch that requires locusIndex < dxfdata.LocusList.Count. If the piece has not been appended to the list yet and cutting stops, that branch is never entered. The stop check is never reached, and the loop spins forever. The fix is to move the cutting-status and exit check out of the bounds branch so it runs on every iteration. A normal rotated exit still breaks out first when the locus is present. I would rather do this than add a timeout, because the existing status check already expresses the right condition and only sits in the wrong place. The comment above the loop needs rewording to match.

The test should set BedList with one bed whose LocusList holds index 3 and set CutIndex_Bed to 0. It then calls Load_Locus by reflection with an empty list and a fresh OneCutData, so index 3 is out of range. The state is probably not Cutting in a test. The call must finish within a few seconds and return false.